When confidentiality codes are fetched for a patient by master patient index ID, the VVIP confidentiality code is supposed to be left out. Today that only works for documents linked directly to the patient. A document reached through one of the patient's charts still comes back with its VVIP code. Callers therefore see the VVIP code on some of the patient's documents and not on others, depending only on how each document is linked. The VVIP code should be left out for every document returned for the patient, whichever way it is linked.

The query behind _getConfidentialityCodesForMasterPatientIndexID left-joins the confidentiality-code rows to chartxitemdata, chart and mpixitemdata. Its filter reads: CONFCODENUM not equal to a value, AND mpixitemdata.MPINUM equal to a value, OR chart.MPINUM equal to a value. AND binds tighter than OR, so the VVIP exclusion groups with the MPI branch only. Any row matching on chart.MPINUM passes no matter what its code is. The doc comment even describes this as the behaviour, which is the bug I'm fixing.

Parentheses would be the obvious fix, but I'm not sure the fluent Select builder supports grouping, and I'd rather not depend on it. So I'll repeat the condition on each branch. The filter becomes mpixitemdata.MPINUM equals a value AND CONFCODENUM not-equals a value, OR chart.MPINUM equals a value AND CONFCODENUM not-equals a value. Each AND pair is now a complete branch, so precedence works in my favour. I'll also put the MPINUM test first in each pair so the parameter order reads naturally.

The parameters are positional, so the ExecuteList call in the method that uses vvipConfCodeID has to change with the query. It becomes mpiID, vvipConfCodeID, mpiID, vvipConfCodeID, and both the doc comment and the inline comment need updating to match. If the call and the filter get out of step, an MPI ID would be compared against CONFCODENUM, and the query would quietly return the wrong rows.

A test should cover four cases. A VVIP-coded document linked only through a chart must not come back. A VVIP-coded document linked directly must also stay excluded. Non-VVIP codes must still be returned through both links. A document linked both ways should behave the same as before, apart from the VVIP filtering.